When a reply from an external system is mapped into a case, any value that contains a double quote or a backslash breaks the mapping. This happens both for a plain field and for an item of a list. For example, a name like Say "hi" to C:\temp, or a contact like O"Neil \ Co, ends the expression early, so the case gets a wrong or truncated value, or none at all. Such values should reach the case exactly as sent.

Today both mapping paths wrap the resolved value in constant("{0}") using string.Format. The value is dropped between literal double quotes with no escaping. In the plain-value path it goes through ResolveValue and RemoveInvalidChars, and in the array path through ResolveArrayValue. Either way, an embedded double quote ends the string literal early, and a backslash may be read as an escape by the XPath evaluator, so the expression handed to getXPath no longer means what the reply said. I want the quoting to come from the XPath layer itself. XPathUtil.QuoteString, with '"' as the quote and '\\' as the escape, produces the complete quoted literal, so the format becomes constant({0}). I'd rather not add a hand-rolled Replace here, because it would have to match the evaluator's escape rules exactly, and those belong to PrireNor.PAL.XPath. I also want to keep the existing RemoveInvalidChars step in the plain path as it is.

A null resolved value used to format as an empty string inside the quotes. I coalesce it to string.Empty before quoting so it stays an empty constant. A test should run SetBusinessDataFromMapInfo with one plain field and one array-appended field, both holding quotes and backslashes. It should capture what XPathUtil.evaluateXPath returns for each constant(...) expression and assert that the original strings come back unchanged. It also needs a way to build StoreInfoProviderService with fakes.